Importing invoice document lines fails whenever the document ID is shorter than 50 characters. If a line has a non-empty cost code, or reaches the revision-status stored procedure call, the import throws an out-of-range error and the whole line import rolls back. This happens for both the regular invoice document lines and the P-document lines. Short IDs are normal and should import cleanly. An ID that fits within 50 characters should be used as it is. A longer ID should still be cut to its first 50 characters, as it is now.

In both import paths the code builds the document key with a fixed Substring(0, 50). This happens in two places in each path. The first is the project-link row (tblInvoiceDocDTPrj with strInvDocID, or tblInvoiceDocPDTPrj with strInvPDocID), which is created only when costCode is non-empty. The second is the "DocID" or "PDocID" parameter passed to the stored procedure that sets RevisionNumberStatus to 1. Substring(0, 50) throws ArgumentOutOfRangeException for any string shorter than 50 characters. The existing comments even admit that this rolls back the line import. So truncation is the intent, but the code actually requires the ID to be at least 50 characters.

The fix is to clamp the length: Substring(0, Math.Min(50, id.Length)). IDs longer than 50 keep exactly the same first 50 characters, so nothing changes for inputs that work today. Shorter IDs pass through whole. I could pull this into a small helper, or pad the ID instead. Padding would change the key value and break matching against stored rows, so it is wrong. A helper would be tidier, but four inline call sites are easy to read. I keep the expression inline so the project row and the stored procedure parameter visibly use the identical key, which the comments stress. I also update the comments that describe the minimum-length requirement, since that requirement goes away.

For edge cases, an ID of exactly 50 characters already worked and stays the same. An empty string now yields an empty key instead of throwing. Whether that should be allowed is probably a question for upstream validation. A null InvDocID or InvPDocID would still throw NullReferenceException. This change doesn't address that, and I'd want to check whether nulls can actually reach this point. I need to be sure Math is available in this file, which depends on a using System directive that I should confirm.

Tests should cover both the invoice and the P-document paths with a short ID (say 10 characters), an ID of exactly 50, and a longer one. For short IDs, the project row's ID field and the DocID/PDocID parameter should both equal the full ID, and the import should not roll back. For long IDs, both should equal the first 50 characters. A test with an empty cost code should confirm that no project row is created.